In locales where digits are grouped with a dot, such as "12.345", the gold labels do not show the full amount: digit groups go missing. This affects the shop's power gold label and the wardrobe's gold label, and also the start screen's labels. Players there see the wrong balance. Every label should show all digit groups in the player's own number format.

The gold labels probably format the amount with the current culture's grouping. Somewhere along the way a '.' is then read as a decimal point or cut off as a fraction, which is harmless with comma grouping but drops the trailing groups under a dot-grouped culture. I still need to find each place that builds these strings: the shop's txtGoldPower and PanelClothes/txtGold, plus the start screen's Spin and BGSelectMap labels. Each one should produce the grouped integer directly, with no step that assumes '.' is a decimal mark. Patching a single label would leave the others broken, so the fix should cover them all.

For tests, I will use a shared helper in the start-screen tests that clones the invariant culture, sets '.' as the group separator and ',' as the decimal separator, and restores the previous culture in a finally block so other tests are unaffected. The shop test enters a level with 12345 gold, opens the clothes panel, and asserts "12.345" on both labels with no errors logged. While I'm in this file, the upgrade test should set Rotate's CostBuy to 500, the class default, because rotation is priced by CostBuyPower. That way the test no longer depends on whatever value the scene stores.